On Mono, the main window (FrmBestand) has two faults. First, moving the pointer out of the person list without holding a mouse button starts a drag. That drag stays active until the next click and swallows it, so the click does nothing. Second, the modal dialogs opened from the main window's menus are never released after they close. They stay around until the finalizer thread tears them down, and at shutdown that can run alongside the closing of the main window. A drag should begin only when a person is really dragged with a button held, and every dialog should be released as soon as it closes.

Today lstPersonen_MouseLeave calls lstPersonen.DoDragDrop with the selected items and DragDropEffects.Copy. The comment says the drag begins the moment the pointer leaves the list, and that DoDragDrop returns only when the drag ends. So a plain hover-out with no button pressed puts the app into a drag loop. On Mono that loop lasts until the next click, and the click is spent ending it. The correct trigger already exists on ListView: ItemDrag, which fires only when the user drags an item with a mouse button down. I am moving the handler to lstPersonen.ItemDrag and leaving the DoDragDrop call as it is, so the drop targets get the same payload and the same effect.

The second issue is how dialogs are opened. Almost every menu handler in FrmBestand does New, then ShowDialog, then nothing. This includes the Zinsanteil calculation (mnuBerechnungZA_Click), statistics, parameters, user management, the transfer dialogs, history, contact, info, interest curve, pension dynamisation and Verrentungsfaktoren, plus the Landesbesoldung notice. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handles stay alive until finalization. The test's doc comment notes that FormClosing calls GC.Collect, which is why finalizers under Mono can run next to the main window's own close. Adding an explicit Dispose right after ShowDialog is the smallest change that keeps each handler's shape. A Using block would be the more idiomatic choice, but several handlers sit inside Try blocks, and keeping the edits to one line each makes them easy to check. If ShowDialog throws, the dialog is still left undisposed. That matches the current behaviour and is probably acceptable here.

Edge cases: in the history handler, the detail panel is refilled after the dialog closes, using lstPersonen.SelectedItems, not the dialog. Disposing first is therefore fine. The same holds wherever the handler keeps working after ShowDialog: nothing reads from the dialog once it is disposed. I still need to check the dialogs for anything that reads state from them after they close.

For tests I want two things pinned. For the drag, I create an FrmBestand on an STA thread, make sure lstPersonen has a handle, and raise OnMouseLeave through reflection. The thread must finish within a timeout. If a drag loop were started, it would block the thread and the Join would fail. For disposal, I open the main window through the existing StartTests.imHauptfenster helper and invoke mnuBerechnungZA_Click through reflection. A WinForms timer finds the open frmZinsausweis and closes it. After the call returns, the captured dialog must be non-null and IsDisposed must be true.

The test file's summary should also mention these two new subjects, and System.Reflection needs importing for the BindingFlags calls.